The general product master keeps its own copy of the fields and handlers that the product master by establishment already has, and a product's kit (its flag, inventory type and components) cannot be edited from it. Both screens should share one behaviour, and kits should be editable and saved together.

This file imports a long list of namespaces: Ixmezo.Clases.Busquedas, Ixmezo.Reportes.Sistema, Ixmezo.Negocio.Empresarial, Pandora.Configuracion, Ixmezo.Clases.Utilitarios, Ixmezo.Anexos.Sistema and Ixmezo.Clases.Parametros, along with the core ones. frmMaestroProducto is about to derive from frmMaestroProducto_Establecimientos instead of Maestro, which keeps the product fields and their handlers in one place. The searches, reports, parameters and utilities that this partial code needed for that duplicated logic are then probably no longer used here. Keeping the imports costs more than clutter. Names such as Modo, Producto and Productos exist in more than one of these namespaces, which is why the main form file is getting explicit aliases. Stale imports could make those names ambiguous.

I'm removing only the imports and leaving Entorno, Entidades, Negocio.Sistema, Controles, Clases, Mensajes, Formularios, Winforms.Sistema and Negocio.Winforms in place. I still need to check that nothing left in this file depends on the dropped namespaces, especially any use of Pandora.Configuracion. A build should confirm there are no unresolved or ambiguous names. A manual pass should check that the product master opens, shows a product's kit components, and saves the group, inventory type, kit flag and components together.